When a foundation is saved and reopened, any custom load combinations the user set up are lost. They are silently replaced with the design code's default combinations. Reopening a file should bring back the load combinations exactly as they were saved. If the file holds none, the defaults should still apply.

In `OnDeserializedMethod` the first step is `Compliance = CodeCompliance.CreateSpecification(spec)`. The doc comment says this also resets the load combinations to the code defaults. The serializer has already filled `loadCombinations` from the stream by then, so assigning Compliance overwrites the user's data. I still want Compliance rebuilt from spec, because the reinforcement rebuild and other state probably depend on it. So I keep the order and hold on to the deserialized `loadCombinations` reference before setting Compliance. Afterwards I restore it through the `LoadCombinations` property, not the field, so that any logic in the setter still runs.

When the stream has no combinations, for example in older files, the saved reference is null. In that case I keep the defaults Compliance just produced. The doc comment needs updating to match. A round-trip test should pin this down: serialize with non-default combinations, deserialize, and check they are equal. A second test should check that data without combinations gets the defaults.